The WCF driver project no longer compiles against the current set of ZalviRo libraries. Several files import namespaces that do not resolve any more. In this file, the bare `Microsoft.Win32.Registry` references in the log-port read and write helpers no longer bind reliably. The XML export also asks for a JSON output format under a name that no longer matches. The driver needs to build cleanly again with no change in behaviour. The log port must still be stored in and read from the same registry values, and the export must still produce JSON.

In this file, `WriteZalviRoLogPort` opens or creates `ZalviRoDriverDataAccessDriverKey` under `Microsoft.Win32.Registry.LocalMachine`. When a port is given it writes it as a DWORD. `ReadZalviRoLogPort` and `ReadPredefinedZalviRoLogPort` open the same key read-only and read their respective entries. Further down, an `XmlConverter` writes content to a `FileStream` using `DataFormatType.JSON`. The file also carries a long list of imports: `ZalviRo.Configuration.UserSecure`, `ZalviRo.Driver.WCF.Properties`, `ZalviRo.Secure.UserManagement.Authentication`, `ZalviRo.Core.Strings.Encoding`, `ZalviRo.Core.Linq`, `ZalviRo.LEO.Common`, several OAuth2 sub-namespaces and others. As far as I can tell, this file either does not use them or they no longer resolve.

The build failures probably have three causes. First, the referenced libraries have been reorganised, so some of these namespaces no longer exist, and each one is a hard error. Second, the file is declared inside `namespace ZalviRo.Driver.WCF`. There, an unqualified `Microsoft` is looked up through the enclosing namespaces before the global one. If any referenced assembly defines a `Microsoft` namespace under `ZalviRo` or `ZalviRo.Driver`, the name binds to the wrong place. I still need to confirm which one it is, but qualifying with `global::` avoids the question completely. Third, the data-format enum appears to spell its member `Json` now, so `DataFormatType.JSON` no longer compiles.

For the registry calls I prefer `global::Microsoft.Win32` to a `using` alias or a top-level `using Microsoft.Win32`. A using directive can still lose to an enclosing namespace during lookup, and an alias adds a name for readers to learn. `global::` states the intent at each call site. It also matches the static `bTraceLEO` initialiser elsewhere in the project, which gets the same treatment. For the imports, I remove the dead ones rather than adding stub namespaces to satisfy them. I also add `ZalviRo.Core.Strings`, which probably now holds the string helpers this file relied on through the removed `Encoding` and `Extensions` sub-namespaces. I need to check that nothing in the rest of the file still needs an import I am dropping.

Behaviour has to stay the same. The key path, the entry names, the `RegistryValueKind.DWord` type, the read-only open in the readers and the handling of a null port all stay as they are; only the way the type name is spelled changes. The JSON export must produce the same output with the renamed enum member, so I need to check that `Json` really is the member that selects JSON output and not some different variant.

The same cleanup is needed across the project. Other files import namespaces that are gone, and `IZalviRoLogManager` now has to be referenced from `Driver.WCF` instead of `Driver.WCF.Secure`. One partial of `UserManagementService` also drops its `ServiceBehavior` attribute. I need to confirm that another part of the partial class still declares the single-instance mode, so hosting does not change. For tests, the key requirement is a clean build. Beyond that, a test should round-trip a port through `WriteZalviRoLogPort` and `ReadZalviRoLogPort`, check that a null write is handled as before, and run the XML export to check that the file it writes is still valid JSON.